Wherever the UI sets up its spinning activity indicator, it passes the raw number 3584 to `AnimationConstants.ANI_SETID` and `ANI_ANIMID`. Nothing says which animation that number is, and the same mistake is easy to repeat elsewhere. These call sites should name the activity-indicator animation through a symbolic constant. On-screen behaviour should not change.

Right now this view builds `m_pActivity` with `itrUIObjectActivityIndicator.createInstance`. It then calls `setImage` with sprite set `SP_SETID(5120)`, and the set and animation ids come from applying `ANI_SETID` and `ANI_ANIMID` to the literal 3584. Someone reading that cannot tell it means the activity indicator animation. If the animation table is renumbered, every copy of the literal has to be hunted down by hand. The same literal appears in other views, for example the leaderboard-style activity indicator and the level preview/download spinners. Other animation literals such as 2048, 1792, 6 and 3 are being switched to named `AnimationConstants` members too.

So I will use `AnimationConstants.ANIM_ACTIVITY_INDICATOR_ACTIVITY` in both helper calls. I am not adding a local constant or a wrapper helper. The value has to come from the shared constants class so that every call site stays consistent. The constant needs to equal 3584 exactly, because otherwise the spinner shows a different animation. A test or visual check should confirm the indicator still animates the same way. The sprite id 5120 stays a literal for now.